The clock-in flow needs end-to-end coverage for per-client behaviour. A client whose visits are screened should get the COVID-19 symptom questions before clock-in. A client whose visits are not screened should go straight to the location check. That check should say how far away the worker is when they are outside the agency's fence. Tapping "Call agency" should dial the agency's number. Without this coverage, regressions in these paths go unnoticed.

The existing test only checks that tapping "Clock in" lands on the ClockIn page. Nothing checks what follows the confirmation tap. I'll extend it. For Robert Chen, confirming should bring up the "COVID-19 symptoms" screen, so I wait for that text. Then I go back twice to the list and open Helen Baker. Her visits are not screened, and she is 0.2 miles from the worker's location. That is past the agency's fence, so clock-in should report "You are 0.2 miles away from the client location." Her shift's start time probably falls outside the clock-in window. Inside Do, I set appointment 302's startTime to the current time so the window check passes and the distance check is the one that fires.

For "Call agency", the dial action probably shows up on Console as an "open tel:" line. I redirect Console.Out around the tap and restore it in a finally block so a failing tap can't leak the redirect into other tests. Then I assert that the captured output contains the agency's number.